The card handbook tab and the other table consumers still refer to the JaldeLio.Table namespace. The game's table layer, TableManager and the Tab_* row classes, now lives in GCGame.Table. As it stands these callers no longer build against it. The handbook's InitCardItems should read the card main table from GCGame.Table the same way it always did, so the handbook lists cards again.

InitCardItems in CardTabHandBook fetches the card main map from JaldeLio.Table.TableManager.GetCardMain(). It returns early when the map is null. It then loops over each key-value pair, skipping entries whose list is null or empty, and takes the first Tab_CardMain as the card data. The table layer is now declared under the namespace GCGame.Table, which still exposes TableManager and the Tab_* row classes. So every fully qualified JaldeLio.Table reference here points at a namespace the project has moved away from. The fix is to requalify the dictionary type, the GetCardMain call, the KeyValuePair type in the foreach, and the local cData type. I could add a using directive and shorten the names, and AchievementDataManager already works that way. But this file spells out full names everywhere, so I will keep that style and keep the change to a pure rename.

Nothing about the control flow changes. The null map, null list and empty list guards stay exactly as they are. CardTabFormation, AchievementDataManager and the other consumers need the same requalification, including the StrDictionary calls. A build with no JaldeLio references left is the main check. After that, it is worth checking that the handbook still lists the cards loaded from the CardMain table.